The position modify and positions panels ask a position whether it can be closed by an opposite position, for its instrument (lot size, price format) and for its connection's data cache. Positions cannot answer these today, so the panels cannot be wired up. Positions should answer all three.

Right now the position class in this file offers P/L helpers such as GetTotalProfit, which returns GetNetProfit(true), and the net-position leg checks. It has nothing under the names the modify panel uses. The order entry code already reaches the connection through ((Position)position).GetServer() and calls ConnectionManager.ModifyPosition on it, so GetServer has to give back the data cache. The position already holds its cache through GetOwnerCache(), so I make GetServer a thin alias of that. I don't rename the panel's calls, because that would spread edits across panel code that other sources share.

IsCloseByPosition returns false, since no close-by-opposite flow exists here. GetTrader casts Instrument to CachedInstrument with "as". If the instrument is not a cached one, or is missing, the result is null, and callers reading lot size or price format probably need a null check; that still needs a look. Tests should pin down three things: GetServer returns the same cache as GetOwnerCache, GetTrader is null for a non-cached instrument, and IsCloseByPosition is always false.